Several scripts in the UI and enemy code use misspelled or meaningless local and field names: isboss, myFutIytUI, EquipparentGrid, temp, tempGacket, Myparent. This makes the code harder to read and search. The names should be made clear and follow the project's casing conventions, and behaviour must not change at all.

In HPTextControl, the private field isboss caches the parent EnemyProperty's IsBoss value in Start. Start, Update and UpdateBar check it before touching barScript. The lowercase "boss" breaks the camelCase used by the other fields, such as barScript and nameColor. I am renaming it to isBoss in all five places. It is private and nothing outside the class can bind to it, so a plain rename inside the class is enough. An inspector-serialized name would not matter here either, because the field is private and not marked serializable. I am leaving everything else alone, including passing the localRotation quaternion's y into UpdateRota, because this is a naming pass only.

The same pass covers the other scripts. It renames myFutIytUI to myFitOutUI in both classes that hold it, EquipparentGrid to EquipParentGrid, and vague temp locals to names that say what they hold. All of these are private or local, so probably no other call site is affected, but I will grep for each one to be sure. No behaviour changes, so no new test applies. Compiling and a quick play check that normal enemy HP bars still appear and update is enough.